The refresh test covers two unrelated behaviours at once: re-reading fights on refresh, and the header's Enter/Escape handling. When it fails, the name does not say which part broke. I want this test to check only that refresh reloads the fights into their disciplines.

The test opens the activity and records fights through the `Fight` helper. It executes `RefreshCommand` and asserts six fights, two of them under the "до 35кг" discipline. It then goes on to execute `HeaderEnterCommand` with "Кёруги, 1 день" and `HeaderEscapeCommand`, and checks that `SportDisciplineTitle` takes the entered text and then returns to `Properties.Resources.SportDiscipline`. That header part has nothing to do with refresh. It makes the test's purpose unclear, and a header regression would show up under a refresh name.

I'll rename the method to RefreshReadsTheFightsAgainIntoTheirDisciplines and drop the header steps, so it only pins the fight count and the per-discipline grouping after refresh. I'm not splitting the header assertions into a new test here. I still need to check whether Enter/Escape on the header is covered by another test, so that behaviour doesn't lose all coverage. If it isn't, it should get its own focused test.